In the file list, "Paste Attributes" (Ctrl+V) is available even before any file's attributes have been copied, so it can be chosen with nothing to paste. It should stay unavailable until a file has been copied, so users see it has no effect.

Right now mnuFilesPaste is set up in the designer code with an index, the Ctrl+V shortcut and its text, but it is never disabled. mnuFilesCopy_Click stores the first selected list item's MapFile in c_clipboard. Until that happens, c_clipboard is probably null, and mnuFilesPaste_Click would then either fail or do nothing useful. I still need to check how that handler treats an empty clipboard.

I could put a null check inside the paste handler. Disabling the menu item is better, because the menu then shows clearly that Paste is not ready yet. I will start the item disabled where the designer sets it up, and enable it in the copy handler just after c_clipboard is assigned. Once enabled, it stays enabled, because nothing seems to clear c_clipboard; that needs confirming. A test should check two things: at startup Paste is disabled and Ctrl+V does not trigger it, and after one copy both the menu item and the shortcut work.